When the margin and title-block strip leave no usable area on a sheet, the view gets a warning. But the freshly opened, empty sheet is left behind in the document. A failed placement should not leave stray empty sheets in the project.

Right now AbrirPrancha regenerates the document so the title block's bounding box can be read. It then calls CalcularAreaUtil. That method throws an InvalidOperationException when _maxX <= _minX or _maxY <= _minY, meaning the margin and title-block band cover the whole sheet. The exception reaches Adicionar and becomes a warning for that view. By then, though, the sheet has already been created, so an unusable empty sheet stays in the model.

I'll wrap the CalcularAreaUtil call so that on failure I clear _nomesNaPrancha and call FecharPrancha before rethrowing. That way the warning path stays as it is. I need to confirm that FecharPrancha deletes a sheet that has no views, and that it does not save it. I'll also reword the comment on the throw to say the sheet is deleted.

A test should check that impossible margins produce the warning and leave no new sheet behind.